The game tests repeat the same boilerplate over and over. They build a JSON array of five identical questions by hand, and they spell out "tap an arrow, wait two frames, tap again, submit" inline. Catching the falling parts in the Datalien factory and then pulling the lever at the right answer also needs logic that several tests would copy. I want these patterns shared in the test support helpers so the tests read by intent and stay consistent.

Today the N1 tests inline everything. P197 serves "[" + string.Join(",", step, step, step, step, step) + "]", and P121 the same with orbs. The Datalien Mission V2 and V3 tests write lambdas that call TapOnRight, run two frames, maybe repeat, then call TapButtonSubmit, and the Finish calls repeat the two-tap form. I'll add three static helpers beside Question. One makes a five-copy JSON array. One returns an Action that taps a given number of times, with two frames after each tap, then submits. Returning an Action rather than acting right away lets callers pass it straight to Answer. Finish, which first runs 1.5 seconds, can build the Action and invoke it at once.

The factory helper is for the catch-and-pick games. It waits a second, then drives frames, at most 3000, until the answer label is no longer empty. Each frame it finds an active ObjectPart_DatalienFactory that is not parented to the bin and has not stopped moving, and it moves the bin under that part by converting the part's world position into the bin parent's local space. After that it waits up to 20 seconds until the rotating answer shows "2" when right is true, or any other non-empty value when right is false, and then pulls the lever. Both loops are bounded so a stuck game fails rather than hangs. Tests should check that the correct count changes only on the right pick.